The device code carries small redundancies. These are an identity `Select` before `ToList`, an interpolated string with no placeholders, and an explicit `ToString()` inside interpolation. They add noise and analyzer warnings. The code should be tidied with no change to behaviour.

When devices are cleared, `args.Removed` is built as `_devices.Select(x => x).ToList()`. The identity projection does nothing: `ToList()` on its own already makes the independent copy. That copy is what the comment asks for, so the later `_devices.Clear()` cannot empty the list handlers receive. I am keeping the copy and dropping only the projection, so the snapshot still holds. In the search routine, "After await" is written as an interpolated string with nothing to interpolate. The serial-number log calls `device.SerialNumber.ToString()` inside interpolation, which formats the value anyway. So the `$` goes, and the explicit call goes.

This is part of a wider cleanup across the solution. There are similar simplifications elsewhere, such as swapping a `Where`/`Select` cast pair for `OfType` and inlining single-use locals. Nothing needs new tests. The one thing worth pinning down is that handlers of `Changed` still receive a `Removed` list that holds the former devices after the clear.